The weft-yarn flags type's "no flags set" value is still called `None`. We want it called `Empty` instead, matching `Key16.Empty`, which these slots already use for "no YPI key". Every place that tests, assigns or defaults to the no-flag value should use the new name, including the plating color YPI tables. Behaviour must not change: a slot with no weft-yarn flags must be treated exactly as it is today.

In the plating color table code, each of slots 1 to 3 first checks whether there is a YPI view model. If there is, it marks that item in the global status. Otherwise it checks whether `WeftYarnFlags1/2/3` differs from `WeftYarnFlags.None`. Only then does it build a fresh set of additional YPI items through `CreateNewEditableItems` and pick the one that matches the flag. Slots 7 and 8 elsewhere follow the same pattern.

The data item's `WeftYarnFlags1..8` properties and `GetWeftYarnFlags` fall back to the no-flag value when there is no plating color item. The setter clears a slot's YPI key whenever a flag other than no-flag is chosen. So every comparison and default has to move to the new name together, or the build breaks. A half-done rename that compared against a different value would silently flip which branch runs.

I am doing this as a pure rename, with no extra aliases. Keeping `None` as an alias would leave two names for one state, and readers would keep mixing them. The comment in the setter still says "other than None" and should probably be reworded.

Other files, such as the enum declaration and the serialization and persistence code, still need a look. I need to confirm that the member keeps the same underlying value, so stored patterns load unchanged.

A test should pin down two things. A slot whose flags equal the no-flag value takes neither the global-status branch nor the additional-YPI branch. Setting a real flag clears that slot's YPI key, while setting the no-flag value leaves the key in place.